The renewable surface area calculator uses enum member names for renewable types that no longer match the current TPDx2021 enums. Because of that, the PV and solar hot water panel area helpers no longer line up with the library. They should use the renewable type names the library defines now, so that panel area calculations keep working with TPDx2021.

GetPVPanelAreaWhenUsingUseZoneSurface and GetSHWPanelAreaWhenUsingUseZoneSurface both forward to CalculateArea. Each passes a TPDx2021.tpdxEnums.RenewableType value, currently sysPhotovoltaic and sysSHW. The TPDx2021 enums are being aligned across the codebase. SystemType members are moving to names like sysMechVent, sysNatVent and sysUnassigned. FuelType members are moving to names like GridSuppliedElectricity and Unassigned. In RenewableType, the photovoltaic and solar hot water members are now PV and SHW. The old names would leave this file out of step with the library, so both call sites need the current names.

I am only renaming the enum member at each call. CalculateArea itself and the function signatures stay as they are, and nothing else in this file needs to change. I should check the project for other references to the old RenewableType names, and probably for any Select Case inside CalculateArea that switches on them. A test should confirm that a PV panel and an SHW panel each reach CalculateArea with the matching renewable type and return the expected area.